The host program only exercises the Tools package: a camera, an adaptive canvas and a scaled box. None of the game-world code runs there, including characters and their groups, islands, NPC aggression, area damage, ballistics, level stages, the game cycle and UI states. Breakage in those parts goes unnoticed until someone opens the real game. I want the host to build a small battle scene the way a scene file would, with serialized values in place before objects wake. It should then run a few seconds of frames and print readable state for each part, so the game-world behaviour can be checked outside the editor.

Right now Main creates each object with new GameObject(...).AddComponent<T>(). It runs one 0.02s frame and prints the camera's target texture size and the box scale. Then it resizes the screen to 1280x720, removes the canvas modifier, runs another frame and prints again. That works for Tools because none of those components need serialized data before they wake. The game-world components do need it. A Character needs its "group", a HealthAbility its "hp", a MeleeAttackAbility its "agressableCharacters", an IslandPart its "group". AddComponent on an active object fires Awake and OnEnable at once, so those fields would still be null when the component registers itself.

So I want a helper, Make<T>, that mimics how a scene loads. It creates the object, switches it off, parents it with SetParent(parent, false), adds the component, runs a setup callback and only then activates it. The Tools objects go through it too for consistency. I keep the first Tools printout but drop the resize step, so this run no longer covers the resize path. The systems object and the Game Cycle object are the exceptions. CharacterSystem, AreaDamageSystem and BallisticSystem need no setup, so they are added straight onto an active "Systems" object, created before anything that probably looks them up on enable.

Most of these fields are private and serialized. I could add public setters to the game classes, but that would change game code just to suit the host. Reflection keeps the game untouched. The catch is that Type.GetField does not return private fields declared on a base class. So the lookup walks the type and its base types with DeclaredOnly and takes the first match. First throws if a name is misspelled, which I prefer to a silent null. Set and Get cover writing setup values and reading "hp" back for the printout.

The scene is an Islands root with one Island and two IslandParts, red and blue, each owning a CharactersGroup. An AgressiveSystem lists both groups as default aggressable groups. There are four melee fighters with 10 hp: red at -2 and -3, blue at 2 and 3, each hostile to the other group. A LevelStage carries a TimerStage of duration 2. A Ballistic arrow flies from x=-2 to x=3 over 1s with an arc height of 2. There is also a GameCycle and a UIStateController with a single "Battle" state holding one UIPanel with a 0.2s animation. After the first frame I set the UI state and drop area damage of 4 in radius 1.5 at x=2.5. That should reach only the blue fighters, which are 0.5 away, and not the red ones.

The run ends with EngineLoop.Reset(). Tearing down probably disables objects whose lifetime has already been disposed. So the lifetime base's OnEnable and OnDisable must skip Enable and Disable once IsDisposed is set. Otherwise teardown would re-enter code that has already let go of its state. That guard lives in the lifetime management class and has to change alongside this.

The output is the check. I run 30 frames of 0.1s and print at t=1s, 2s and 3s. It should show the arrow landed by 1s and the stage complete from 2s on. The UI state should read "Battle" with the panel active. For each fighter it shows its slot index, its hp, and the name of the target its melee ability navigates to, or "nobody". What to pin down: the blue fighters lose hp from the area damage while the red ones do not at that step, fighters pick opposing targets, the timer finishes at its duration, and Reset leaves no errors behind.